The record-diffing code calls its lookup of base-record fields "intersection", but it actually holds every base field, and afterwards it holds only the fields the changed record dropped. The loop's match variable is also named bField. These names mislead readers. Rename them so the logic reads correctly, without changing behaviour.

Today the method builds a dictionary from the base record's fields keyed by Key. If there is no base record, it uses an empty dictionary. It walks the changed record's fields. A field is kept if it has no base counterpart or differs from it, and every matched key is removed from the dictionary. Whatever is left is emitted as null fields to mark removals. Calling that dictionary "intersection" is wrong at every stage: it starts as all base fields and ends as the base-only fields. It is never the set the two records share. I'm naming it baseFields and the looked-up value baseField. That matches the existing comments, which already talk about "base fields", and keeps the naming consistent with the descriptive renames in MergeTextData elsewhere.

This is a pure rename. The ToDictionary call, the null-base branch, the Equals comparison and the removal loop all stay the same. Any test should just confirm the existing outputs: differing or new fields are emitted, equal fields are skipped, and base-only fields come out as null markers.